The order-query window's code-behind is hard to read because several names mislead. A public row field is spelled as if it held something other than the selected ABFOLGE step. The key handler for the LFD box is named after the article box. The long-operation helpers in both query buttons are called `long1`. Some table checks compare a boolean to `true` inside doubled parentheses. I want these names and conditions to say plainly what they do, so the code is easier to search and maintain. The window must behave exactly as it does now.

Most of this class follows the same steps. It clears a data set, checks whether a table such as ABFOLGE, ABE or ABARTE is already in `setUI` or `setDB`, removes it, reloads it and binds it to a grid. Selecting a row in `ABFOLGEDg` stores the row in a public field and copies `ABFAFOLGE` into `tbFOLGE`. That field is named `dwABFLOGE`. The table, the grid and the reload method all use ABFOLGE, so the field has its letters swapped. Anyone searching for ABFOLGE misses it, and the name looks like a separate entity.

The Enter handler has a similar problem. Its comment says it is bound to the LFD box, and pressing Return there runs the order query. The method is still called `txtART_KeyUp`. A reader would expect it to belong to an article field. I will rename it `txtLFD_KeyUp` and shorten the comment, because the name now says which box it belongs to.

The rename is also the risky part. A WPF handler is wired by name in the markup, probably through a `KeyUp` attribute on the LFD text box. I have to update that attribute in the same step, or the build fails at the generated connection code. I also need to check that no other element in the markup uses `txtART_KeyUp` before it disappears. The same care applies to `dwABFOLGE`. It is public, so code elsewhere in the project may read `dwABFLOGE`, and I need to search for that spelling and update every hit. I could keep the old name as an alias, but two public fields for the same row would only spread the confusion, so I will rename it outright.

The remaining changes are local and cannot affect behaviour. In `btnQuery_Click` and `btnQueryTech_Click`, `long1` becomes `longOperation`, and the `finally` blocks that dispose it lose their extra parentheses. The checks `Tables.Contains(...) == true` in `ReloadABFOLGE`, `ReloadABE` and `ReloadABARTE` become plain `Contains(...)` calls. `Contains` returns a plain bool, so comparing it to `true` adds nothing.

I considered a fuller tidy-up. I could turn the try/finally around `LongOperation` into a `using` block, or merge the three reload methods, which look nearly identical. Both would change the control flow and make the review harder to trust as a pure rename. The `using` form would also depend on `LongOperation` implementing `IDisposable`, which I would still have to confirm. I keep the existing try/finally shape and only rename, so I can check each change by reading it.

There is little logic to test, so verification means the project builds and the window still works. After the markup is updated, pressing Return in the LFD box should still run the order query. Selecting a row in `ABFOLGEDg` should still fill `tbFOLGE` from `ABFAFOLGE`. Running either query more than once should still reload ABFOLGE, ABE and ABARTE without a duplicate-table error, which shows the simplified `Contains` checks still remove the old tables first. If an automated check is practical, it should assert that the Return key on the LFD box triggers the query, because the handler binding is the one change that can fail quietly.